On TSC price tags, text rows that come after a barcode or QR code row in the tag definition never print, so tags lose their price and name text. QR codes also come out wrong or not at all, both from the configurable tag layout and from the fixed price-tag printer. Every text row should print regardless of its position, and QR content should reach the printer as a correctly quoted string.

Two faults are behind this. First, in the row loop, whether a row is printed as WINDOWSFONT text depends on `barCodeContent` and `qrBarcodeContent` both being empty and `fontSize` being non-zero. Those variables are probably filled when a barcode or QR row is parsed and kept for later rows, so once one such row has been seen, every later text row fails the check and is dropped. The row's own `printType` is the real signal, so I want the check to be: not "barcode", not "qrbarcode", and `fontSize` non-zero. That decides per row and ignores what came earlier. Clearing the content variables between rows would also work, but it would break the later barcode and QR emission that still reads them.

Second, both QRCODE format strings open a quote before `{0}` and never close it. TSPL needs the content quoted, so I add the closing quote before the newline in `PrintTSCPriceTag` and in the fixed 570,50 command in the other printer path. Tests should check three things. A barcode row followed by a text row must produce both the BARCODE line and the WINDOWSFONT line. The QR command must end with the content in quotes followed by a newline, for the layout path and for the `TSCPriceTagPrinter.Print` path.